The design template classes still use the old enum member names for their property-grid editor and expand-edit settings. Color fields use `COLOR`, bitmap fields use `BITMAP_PICKER`, and the expand-edit setting uses `DONT_ALLOW_EDIT`. These names no longer match the renamed enum members. The templates need to use the current names so they compile again, without changing how the designer presents or edits any of these properties.

The `ToolbarStyleTemplate` members (background color, border width, border color and gray-scale images) are marked with `AlfaDMember`, which sets `EditInExpand = ExpandEditModes.DONT_ALLOW_EDIT`. The two color members also carry `DesignEditorType = AlfaPropGridEditorTypes.COLOR`. The enums seem to have been renamed to Pascal-case names: `ColorEditor`, `None`, and `Icon` for the old bitmap picker. So every template that uses the old identifiers has to be updated in the same pass. That covers this toolbar template and the others, such as `LWSkinTemplate`, `DatasetHeaderStyleTemplate` and `TeamsCollaborationPanelSkinTemplate`.

I'm substituting the names one-for-one. I'm not adding obsolete aliases to the enums, because that would keep two spellings alive. Nothing else in the attributes changes: captions, bound names, `ConverterType`, `EditStyle`, `HasPicture` and descriptions all stay as they are. One thing to verify is that `None` really carries the same meaning as the old `DONT_ALLOW_EDIT`, and isn't a "no setting" default that the designer reads differently. The same check applies to `Icon` against `BITMAP_PICKER`. If any code persists these enums by name or by numeric value, it also needs a look. A test should reflect over the template members and confirm that the color fields resolve to the color editor and that expand editing stays disallowed.